The DAOs ask DatabaseContext for new providers through DBProviders members whose names don't match from one DAO to the next. One uses ORACLEODP, others INFORMIX, ODBC, SQLSERVER_DBPROVIDER and SQLServerProvider. The DAOs should ask for providers by one consistent name per database, like Oracle, Informix and SQLServer, so it is clear which provider each DAO gets and callers stop depending on the old names.

This insert method under the DB2 namespace builds its parameters from a provider it gets with GetNewProvider(DBProviders.ORACLEODP). It then creates DOCUMENTDATA as binary bytes in the given encoding, along with the other columns. The naming of DBProviders members is inconsistent across the DAOs. The same database appears under different spellings: SQL Server is SQLSERVER_DBPROVIDER in one place and SQLServerProvider in another. The Informix DAOs ask for INFORMIX in one file and ODBC in another. I am moving every call site to the per-database names. Here that means DBProviders.Oracle. The parameter code after that line stays as it is.

Mapping Informix's ODBC to Informix is a behaviour question and not only a rename. I still need to confirm that the Informix provider builds parameters the same way the ODBC one did. I also want to check that its prefix matches what dbProvider.DBParameterPrefix() puts into the SQL. For this call, a test should confirm that GetNewProvider(DBProviders.Oracle) returns the same provider type ORACLEODP returned. It should also confirm that the insert still writes the encoded bytes.